The conversion wizard's source step exposes the chosen e-Declarations folder through a property called `PatchFolder`. The name is misleading: the value is simply the path to the folder holding the e-Declarations and their index file, not anything to do with patches. Callers such as the service that hands the folder to the conversion list, and the wizard tests, read awkwardly and invite confusion. The property should be named so it plainly says it holds the folder path. Its behaviour and validation messages stay the same.

The `WizConversionSource` control keeps the selected directory in a text box `_folder`. The `PatchFolder` property reads and writes `_folder.Text`. The browse button seeds a `FolderBrowserDialog` with it and stores the chosen path back. `AfterWizardNextClicked` uses it to reject an empty or whitespace value, a folder that does not exist, and a folder lacking `FolderDeclaration.IndexFileName`. Nothing is wrong functionally. "Patch" is unclear here and probably a slip for "path", so `FolderPath` is the name that says what the property holds.

A straight rename is the right move. I could add a new property and keep `PatchFolder` as an obsolete alias, but the callers I know of are internal. One is the service, which calls `SetConversionData(_crtWizConversionSource.PatchFolder)` only after a successful search. The others are the two wizard tests that assign the folder before calling `Notification()`. Updating them directly is simpler than carrying a forwarding member. I still need to search the solution for any other `PatchFolder` references, including designer files or reflection-based bindings, since those would not fail at compile time.

Behaviour must not change. The getter and setter still map onto `_folder.Text`, the dialog flow stays the same, and the Polish warning strings keep their wording with only the format argument renamed. The existing tests already cover this. One sets the folder, expects step one's `Notification()` to pass and step two to report 4 checked declarations. Once they compile against `FolderPath` and pass unchanged, the rename has broken nothing.